The XML doc comments in the help-document HTML builder still point to numbered sections of a design spec ("§5.2", "§5.3", "§5.4~§5.7"). Readers of the code don't have that spec at hand, and it may have been renumbered or retired, so these references now confuse more than they help. The comments should describe what each piece does on its own terms, with no dangling spec section numbers, and leave behaviour untouched.

Several summaries in this builder carry spec section markers. AppendCover says "표지(Cover) — §5.2", AppendToc says "§5.3", the body writer says "§5.4~§5.7" ahead of a real description of the general/tuning/plsql wrappers, and SectionGroup opens with "§5.3 섹션 그룹". The numbers tie the comments to a document the code doesn't carry, and they aren't even consistent: §5.3 labels both the text TOC and the section-group class. Without the spec, a reader can't check or use them, so I'm dropping the markers and keeping the descriptive Korean text that is already there. Where the body summary would start with a dangling dash, I'm keeping "본문 —" so it still reads as a sentence.

The change is comment-only. Method signatures, the StringBuilder output and the remarks about resolvedImages stay as they are. There's no point mapping each § number to a fuller explanation, because the remaining text already says what each method emits. Other files in the project probably carry similar § references in their doc comments, and those need a search and the same cleanup so the style is uniform. No test needs to change. The existing HTML-output tests should pass unchanged, and a quick build should confirm the XML doc comments are still well-formed, with no doc-generation warnings.